The shape-path drawing API that our button and panel rendering code relies on has method names that tell a reader nothing, such as JAf7 and rAvT. When you read how a toggle's hover fill, a PanelExt selection fill, or a rounded border is built, you can't tell what shape each call makes. You have to go and look each method up, which slows reviews and invites mistakes. I want these methods to have names that say what they build, so the drawing code reads plainly. Rendering must stay exactly as it is today.

In this file, several drawing paths go through AAfl.ShapePath. The highlight outline calls the static JAf7 with the bounds, a radius of 2, no bounding box, BoxModel.BorderBox and Position.All. The hover fill, which applies to Panel, or to Toggle when the mouse is over it and it isn't disabled, builds a ShapePath(null, BorderBox) and calls rAvT(l, s, Position.All). The same pattern covers the PanelExt fill, the PanelExt selected fill and the stroked border, which uses ShapePath(1, BorderBox) and nFgu. The selected-colour branch calls JAf7 again, this time with a zero BoundingBox. In every case the reader has to already know that JAf7 returns a new rounded-corner rectangle path and that rAvT appends a rounded rectangle to an existing path.

The real cost is readability. These are core geometry calls used in many places, and their names carry no meaning. I plan to rename the methods on ShapePath itself to CreateRoundedCornersRectangle and AddRoundedRectangle. I'll give the related members descriptive names in the same pass: CreateRoundedRectangle, CreateRectangle, CreateTriangle, AddCutCornerRectangle, AddPolyline, AddArrowIcon and Close. The Size2D helpers used nearby become ToPoint, Round, Ceiling and ToRect. I considered adding well-named wrappers that forward to the old members, but that would leave two spellings for every operation, and new code would keep picking the old ones. A straight rename lets the compiler find every call site.

The rename only works if it is applied everywhere at once. Besides this file, the document-model objects, the callout editor, the anchor grid cells and the static drawing helpers in eAZd all call these members and have to change together. Further callers probably exist, and a full build is the check that none were missed. I'll search for the old names once the build is clean.

The main trap is choosing names that merge members that are actually different. JAf7 takes a corner radius and a Position mask for which corners are rounded. OAfa takes a bounding box, a box model and a trailing number instead. So the two need distinct names, which is why one is CreateRoundedCornersRectangle and the other CreateRoundedRectangle. The Create/Add prefix also keeps a clear line between the static factories that return a new path and the instance methods that append to one. Mixing those up in a caller would silently drop or duplicate geometry. The parameter order and meaning stay exactly as they are, so every call site changes only its method name. The nullable bounding box in the constructor, the BorderBox model and Position.All in this file remain as they are.

Since nothing should change in behaviour, a test should pin the rendered output rather than the names. I'd use snapshot renders of a button in Panel hover, Toggle hover, PanelExt selected, the highlighted state and the bordered state, checked pixel-for-pixel against the current renders. Beyond that, a successful compile of every caller is the real guard against a missed or wrongly mapped rename.